The obstacle and pickup spawning in the movement script is hard to read. The random offsets are held in opaque names like spanpos, spanpos2 through spanpos6 and spayhpos1, so it is unclear which value positions which object, and whether it is a sideways x position or a distance ahead of the boat. Anyone tuning spawn ranges or sharing positions has to trace every Instantiate call by hand. The spawning should read clearly without changing what spawns, where, or when.

In dd, two pairs of random values place objects relative to car.transform.position.y. The first pair gives the enemy boat an x between -1.8 and 1.6 and a distance ahead between 20 and 30. The second pair gives the stone an x in the same range and a distance between 40 and 60. The wood reuses the stone's x at a fixed 80 ahead. In cboatinten, one x in that same range is shared by the coin and the star. The coin sits 10 to 20 ahead and the star 20 to 25. The comments already say all this, but the names spanpos, spanpos2, spanpos3 and so on, plus the oddly spelled spayhpos1, match none of it. The name spanpos3 is especially misleading because it is really the shared x for both stone and wood.

I am only renaming the locals so each one says what it holds. I use enemyx and enemydist, stonex and stonedist, and coinx, coindist and stardist. The wood keeps the stone's x, and I name that value stonex rather than introducing a separate shared name, because the comment already frames it as stone and wood sharing x. I am not pulling the magic ranges into fields or constants. That would be a bigger refactor and would change how designers tune the game. The goal here is only readability.

The values are locals inside each method, so nothing else in the file refers to them. No callers or other files need updates. The spawn behaviour must stay the same: the same Random.Range bounds, the same order of random draws, the same shared x for stone with wood and coin with star, and the same fixed 80 offset for the wood. A check should spawn once and confirm that wood.x equals stone.x, that star.x equals coin.x, and that each y offset falls inside its stated range.